The comments in the SOAP client proxy still call the component that uses it "Connector". That component is now called Coordinador, so anyone reading the proxy looks for a caller by a name that no longer fits. The comments should name Coordinador, as the rest of the project's comments do.

The header comment says Url, Proxy and ClientCertificates must be set before a call. It also says "Connector" sets all three and then calls only procesarWS. The inline comment in procesarWS names the same caller and says it sends an empty array when there is no attachment. The caller is now Coordinador, so both comments point at the wrong component. The namespace NordeRen.Connector is a different thing. I leave it alone, because renaming it would break every reference to the namespace and is outside what this task asks for.

This is only a wording change, so the Invoke call, the "procesarWS" operation name, the SoapElement("result") return attribute and the behavior all stay the same. The same rename goes into the comments of the error-code exception and the X509CertificateType enum. Other stale uses of "Connector" that mean the caller probably still need a search. No test can check comment text. It is enough that the build still succeeds.